The background test that checks whether the dancers start moving after the moon takes four hits hand-rolls its own moon-hitting loop and uses a fragile per-element comparison to spot movement. It should damage the moon the same way the other game tests do and compare dancer states reliably.

Right now the test calls t.moon.EnemyHit() four times in a row, while ClassicGameTests already has a HitMoon(t, count) helper for this. That helper probably does whatever the game needs for each hit to count, such as spacing or state handling. A bare loop can drift from it, so the test might not reach the same state the other tests rely on. Calling HitMoon(t, 4) keeps one way of damaging the moon. I still need to check that its behaviour matches what this test assumes before the "wait 1.5".

The movement check looks up each dancer's baseline with dancers.IndexOf(o). That is quadratic. It also depends on equality, so if the same object is collected twice, or equality is overridden, the lookup returns the wrong baseline index. Projecting every dancer to its (scaleX, rotation) tuple and comparing the whole sequence against rest avoids the lookup. It also flags a length mismatch. This relies on rest being built in the same order as dancers, which it probably already is. The test should still fail if no dancer changes scale or rotation within the 120 frames.